The profile getters in TORDETOR for default security, owner and owner description look up attributes under the old wsoDocument_ attribute ids. Everything else in the code base now uses the renamed imProfile ids, so these lookups need to move to the same names. That keeps this class building against the current enum and reading the same profile fields as the security and profile panels do.

Right now DefaultSecurity, Owner and OwnerDescription each call Profile?.GetAttributeValueByID with wsoDocument_DefaultSecurity, wsoDocument_Author and wsoDocument_AuthorName. The other panels have already moved to imProfileDefaultSecurity, imProfileAuthor and imProfileAuthorDescription. The profile panel's description mapping also pairs imProfileAuthor with imProfileAuthorDescription, which tells me those are the right replacements. I want this file on the same names so that every reader of the profile pulls the same fields. I only swap the ids. The null-conditional chain and the pass through DefaultSecurityParser.ConvertToNVarChar stay as they are, so a missing profile still gives null.

One thing I have to check is whether the old wsoDocument_ members still exist on WSProfileAttributeID. If they were dropped, any other users must move over too. A test should load a profile with author, author description and default security set and check that Owner, OwnerDescription and DefaultSecurity return those values. It should also check that a null profile still gives null.